The network message handlers repeat the same hand-written loop wherever a packet carries a byte count followed by that many structs. In the 008-012 friend handler this happens for the friends list (kind 0) and the friend info list (kind 4). Each copy is a place to drift or slip. These reads should share one routine, and what each kind reads from the buffer must stay exactly the same.

In the 008-012 handler, kinds 0 and 4 each open a block. The block reads a byte count with TPacket.GetBufToByte, allocates a Friend[] or FriendInfo[] of that size, and fills every slot through TPacket.GetBufToType, passing the element by ref. The result then goes to fs.SetFriendsData or fs.SetFriendInfo. The two blocks differ only in the element type, so I'll make a small generic static ReadArray<T>(ref ByteArray buf) on the partial NetMsgRegister class. It sizes the array straight from the count byte, fills it in order, and returns it. Both cases then come down to one line. The case 12 block also starts by reading a byte count, but its body is different, so it stays as it is for now. This follows the same tidy-up going on elsewhere in NetMsgRegister, where prize lists go through ReadPrize and refusal bytes go through Refused.

A generic helper fits better than per-type wrappers. I'm assuming GetBufToType can take a ref T for any element type, since it is already called with both Friend and FriendInfo. That needs a check when it compiles. If it only has typed overloads, the generic call won't resolve. A count of zero still gives an empty array and reads nothing more, as before. The byte order and the number of bytes consumed must not change. A test should feed kind 0 and kind 4 packets with zero and several entries and confirm that the same arrays reach fs. It should also confirm the buffer ends up at the same position.